The email-building code calls `.ToString()` on values that are already strings. It does this for the To, CC and Bcc recipient addresses and for the sender address. The calls do nothing and clutter the code. They should go, so the intent is clearer and the code is simpler to maintain. Every address must still resolve exactly as it does today.

In `CEmail`, each recipient list is split into `myarray`. For every entry that is not empty after removing spaces, the code builds a `MailAddress` from `myarray[i].Replace(" ", "").ToString()`. `Replace` already returns a string, so the trailing `ToString()` returns the same value. The sender line does the same with `fsSelectedForm.strEmailFrom.ToString()`. Its `Length > 0` check just above suggests a string field, so that call is probably redundant too. I will drop the call in the To, CC, Bcc and From constructions. Each address value stays identical, including the sender keeping its spaces, as the existing comment notes.

There is one edge case. On a null string, `.ToString()` would throw a `NullReferenceException`, but a null is not possible here. `Replace` never returns null, and `strEmailFrom.Length` is read before the call, so that case is already handled. The same cleanup belongs in the matching To/CC/Bcc loops in the Windows service and in the `strRepeatName` comparisons in `XMLParse`. A test should confirm that addresses with embedded spaces still arrive in To, CC and Bcc with the spaces removed, and that the From address is unchanged.